The method that restores a routing step from the backup table, saveRoutingLineItemBack, is hard to read. It names the fetched backup record with the generic local `obj`, and the same method builds a new routing record called `rt`. A reader has to trace back to see which object is the source and which is the new record, and across a long run of field copies that is easy to get wrong. The variable holding the backup should have a name that says what it is. Behaviour must not change: the same fields are copied, and the quote line still comes from the form.

saveRoutingLineItemBack looks up a tblQuoteEstimationRoutings_Backup on the default XPO session by the row's Routing_ID. If one is found, it builds a new tblQuoteEstimationRoutings, sets Quote_Detail_ID from the form's quoteDetailID, copies sixteen fields from the backup (Alternative through Piece_Work), and saves. The backup is held in a local named `obj`. That name says nothing, and it sits right beside `rt`, the target. With so many lines of the form `rt.X = obj.X`, the direction of the copy is only clear because of the type on the declaration line several lines up.

I'll rename `obj` to `backupRouting` and keep every use the same: the declaration, the null check, and each right-hand side of the copy. I'm leaving `rt` as it is. It is also terse, but renaming it would touch every left-hand side too, and the main confusion is on the source side. Only the source name changes. I also considered folding the copy into a helper or a constructor on the entity. That changes structure, and possibly other files, for what is meant to be a readability fix, so I'm keeping the method's shape.

Nothing else in the method changes. GetObjectByKey keeps the same key and the same `true` argument. The null guard still skips the work when no backup exists. Quote_Detail_ID still comes from quoteDetailID, and the existing comment stays. The field list and its order stay the same. Because the name is local, no callers or other files need updating. I only need to check that no other local or member in scope is already called `backupRouting`, so the new name doesn't collide or shadow anything.

There is no behaviour to pin down beyond what already holds. A restore test is still worth having: restoring a backed-up step should produce a routing whose fields match the backup, and whose Quote_Detail_ID equals the form's quoteDetailID rather than anything stored in the backup. A missing Routing_ID should save nothing. If that test passes before and after the rename, the change did what it should.